clrEntidadeExterna is a partial class split over several files, and each part declares its own copies of control properties such as txtNaEntidade, txtnmEntidade, cboTpInscricao, SSTabEntidade and txtCdMunicipio. The same names are declared more than once across the parts. The controller should declare each control exactly once so the class compiles cleanly and stays maintainable. clrDemonstrativoIntegracao has the same duplication and needs the same cleanup.

This part of clrEntidadeExterna opens with a block of Public Property declarations for form controls: txtNaEntidade, txtnmEntidade, cboTpInscricao, TxtNmOrgaoIdentidade, txtCdMunicipio, lblNmPais, SSTabEntidade, txtnrCampo1, txtnrCampo2 and others. The sibling partial files declare many of the same names, for example txtnmEntidade, cboTpInscricao, txtCdMunicipio and SSTabEntidade. Because every part contributes to one class, these repeats clash as duplicate members. I could pick one sibling file as the owner and keep its list. Instead I delete the control properties from every partial file, because every partial's block duplicates some other part. The members then have to be provided exactly once, probably from a shared generated or designer-side declaration, and I need to check that this is so.

In this file I delete the whole block and leave the summary comment and the method that checks the city code untouched. The methods in this file still use these controls, so the build is the test. It has to compile with no duplicate-member errors and no undefined-member errors. That includes the private members glfclseSocialValida and locParametrosTCE, which the sibling files drop as well. I also confirm the controls are still wired at runtime and not left as Nothing.